The import type enumeration is referred to by many different names across the codebase: singular forms like Point and Cone, Cloud, CloudOfPoints and ValueList for point clouds, PointsCSV, SlotsOrPins, Point_Feature, FrameFeature. The import display-name helper, the format defaults, the settings and the commands disagree. I want one consistent set of names used everywhere, with each import type still showing the same user-facing label.

The display-name helper switches on the import type and returns a localized label. It uses singular or odd member names such as Point, Cloud, Point_Feature, Circle, Torus and FrameFeature. Other places use Points, CloudOfPoints, Measurements, SlotsOrPins and PointsCSV. Since the enum is being settled on one plural naming, this switch has to use the same members. I am renaming the references in place rather than keeping old names as aliases, because aliases would keep the drift going. The returned strings stay exactly as they are. Lines still maps to BuildingStrings.Line, Slots to Strings.Slot, Spheres to PropertyStrings.Sphere and Torii to PropertyStrings.Torus, so no visible label changes.

The defaults lookup, the cloud-licence check in the import command, the backplane callers and the import settings all need the new names as well. Import settings save ImportType values in dictionaries. If renaming also changes the underlying numeric values, previously stored settings could read back as the wrong type, so that needs a look. A test should check that every member this switch covers returns its expected label.